The protected accessors on the list-buttons device base class have meaningless names (bff, eri, erj). Subclasses such as the interlock tester cannot tell which accessor returns the owner and which returns the device. Give them descriptive names so the code reads clearly. Behaviour stays the same.

Three protected helpers sit on this class. bff returns device typed as SOLNOTECBaseDevice. erj returns the same device typed as SOLNOTECListButtonsDevice. eri returns owner as ICPLLCOwner. newList calls eri and erj to build a CPLLCSDKExtensionUIButtonList. Nothing in the names says what they return, and the two device accessors differ only by return type. I plan to call them baseDevice, buttonsDevice and listOwner, so each name states the view it gives. I could have merged the two device getters, but their different static types are useful to callers that need Name or coverType. Keeping both with clear names is the smaller change.

Because the methods are protected, every subclass that calls them needs the same rename. In the tester subclass, its newList override builds a CPLLCSDKExtensionUIListInterlock and setMode logs the device name. Both use these accessors. Other derived classes probably use them too, so I'll search the project to catch them all. No logic changes. A test only needs to confirm the build succeeds and that newList still yields the interlock list, with Current and setMode still working against it.